When the asynchronous UrunBul call fails, the client program's completion handler reads the result anyway and crashes instead of reporting the problem. It should print the server's error message, prefixed with "Hata: ", and print the product only on success. A test should cover the failure case.

Right now proxy_UrunBulCompleted in Istemci.Program always writes e.Result.Ad and the formatted e.Result.Fiyat. In the event-args pattern, reading Result when the call ended with an error throws, so a faulted call, such as a FaultException from the service, brings down the callback instead of telling the user what happened. I'll check e.Error first. If it is set, I print "Hata: " plus its Message. Otherwise the existing success line stays as it is. I only branch on Error. I am not adding a try/catch around Result, because that would hide the real cause.

The handler is private and static, so the test reaches it through reflection with BindingFlags.NonPublic | BindingFlags.Static. It builds UrunBulCompletedEventArgs with a null result and a FaultException("Sunucu hatası"), and redirects Console.Out to a StringWriter, restoring it in a finally block. It asserts that the trimmed output equals exactly "Hata: Sunucu hatası".